The code carries many casts that the compiler no longer needs, such as the nullable-long casts in the changed-value check of NumericMetaDataControl. They clutter the code and draw IDE warnings. Remove them everywhere, with no change in behaviour.

In NumericMetaDataControl, the check for whether a value has changed compares _originalData.MinValue, MaxValue, Increment or DefaultValue against a conditional. That conditional yields null when Value is null and Convert.ToInt64(Value) otherwise. The explicit (long?) cast on the second branch exists only to give the conditional a type. With target-typed conditionals, which probably need C# 9 or later (I still need to confirm the project's language version), the `!=` against a nullable long gives the expression its type. So the cast can go, and the comparison keeps its meaning. The other files follow the same cleanup: a (double?) cast in a getter, a (GalsanexObject) cast on match, a (long) cast on keyCode, and (int) casts on TraitValueType in TraitQuery, which probably means that property now takes the enum.

Each edit has to leave semantics unchanged. Null still compares as "changed" only when the original is non-null, and a Value that cannot be converted still throws from Convert.ToInt64. A test should set each MetaType with a null Value, an equal Value and a different Value, and check the changed result in each case.